The server-side RPC senders (Popup, SoundManager, SkillCastMode, RTSControl, ProfilerClient, Selectable, TerrainSectors, NotificationManagerClient and others) still call their assert and RPC debug logging helpers through `IComponent`. Those helpers are no longer reachable that way, so the server does not build. The senders need to compile again and behave exactly as before. Each one must log the same "Send X.Y(...)" text with the same entity id, still assert when a receiver-required RPC targets a non-human player, and still write identical RPC headers and payloads, so clients keep working unchanged.

Every sender method starts with a logging call. `Popup.FloatingTextAt`, `CombatDamageOn` and similar methods call `IComponent.RpcDebug`, passing 0 as the entity id because the message carries none. Methods such as `Selectable.SetSelectable` and `TerrainSectors.ChangeOwner` pass their real `entityID`. The `OwnerEn` overloads first call `IComponent.Assert(player.IsHuman(), ...)`, then look up the player through `NetworkServer.Instance.GetPlayer` and return early if it is null. After logging, the methods build the message: `SerializeRpcHeader` with a fixed number (5151, 7812, 6056 and so on), followed by `Factory<T>.Instance.SerializeComplete` for each argument.

The build breaks because `Assert` and `RpcDebug` are probably no longer static members on the interface itself. They appear to live on a generic logging base, `LoggingBase<T>`, keyed by the type doing the logging. Calling them through `IComponent` no longer resolves. I will qualify each call as `LoggingBase<IComponent>.Assert` and `LoggingBase<IComponent>.RpcDebug`. Passing `IComponent` as the type argument most likely keeps the same logging category the senders used before, so log filtering should not change. That is worth confirming.

The code points to two other options. One is to add static forwarding members back onto `IComponent`. That would leave two entry points for the same helpers and undo the point of moving them. The other is a `using static` import of `LoggingBase<IComponent>` at the top of each sender file. That hides which type the log is attributed to, and it makes bare `Assert` calls easy to confuse with other assert helpers. Qualifying each call explicitly is more verbose but unambiguous. The change at each call site stays mechanical, with nothing else in the method touched.

Some things must stay exactly as they are. The format strings and argument order in every debug call stay the same. The entity id argument stays the same, whether that is 0 or the real `entityID`. Header numbers and the order of serialized fields must not move, because the client reads them positionally. The comments in `TerrainSectors` and `NotificationManagerClient` say as much. The sweep covers every sender in the namespace, not just Popup: SoundManager, SkillCastMode, RTSControl, ProfilerClient, Selectable, TerrainSectors, ThoughtBubbleProvider, RewardClient, TileMarkerManagerClient and NotificationManagerClient. RewardClient needs one more fix. Its `using Seltalia.Shared.Loca;` has to become `using static Seltalia.Shared.Loca;`, probably because `Loca` is a type rather than a namespace, and `EntryP<Number>` must still resolve.

A test should pin down three things. First, the server project compiles with no remaining references to `IComponent.RpcDebug` or `IComponent.Assert`. Second, with RPC debug logging on, a send such as `Popup.FloatingNumberAt` produces the same message text and entity id as before, and the `OwnerEn` overload still asserts for a non-human owner. Third, the bytes written for a few representative RPCs, including header number and field order, are unchanged, so client compatibility holds.